Panel and dialog titles across the game UI take their colour from renderer fields with opaque names such as `flf` and `fhh`. Readers can't tell from the call sites that these are the light title colour, and the same role appears under two different names. Every title drawn in this file and the other panels should refer to one clearly named light-text colour. That way the intent is obvious, future panels reuse it, and title colour stays consistent. Titles should look the same as they do today.

In this file, three titles pass `UiRenderer.flf` as the colour argument to `ui.A`. They are the session menu title (`session.Model.eze` at 13f), the stall-list header "이 맵 좌판 {0}" (14f) in `DrawStallList`, and the "지도" heading (19f) in `DrawMapWindow`. Other panels do the same: the purchase-quantity dialog, diamond top-up, resource download and shop all use `flf`. The job, stall-manage, crafting, job agency, resell and colour-picker panels use `fhh` with `DrawTextCentered`. Nothing at the call sites says these are "the title text colour". Two names for what is probably the same role invites drift.

I'll give the renderer a descriptive static colour, `TextLight`, and point every title call at it. I won't leave aliases behind, so no new panel picks up the old names. Before I collapse `flf` and `fhh`, I need to check in `UiRenderer` whether their values really match. If they differ, some titles will visibly shift, and I'd rather know that now than find it later. I also need to search for any other users of either field beyond these title sites. If other code still reads them, they stay or get migrated too; only if nothing else uses them can they go. Subtitle colours written as literals, like `new Color(185,198,214)` under the map heading, keep their own values. Only the title argument changes.

Each call keeps its existing rectangle and font size. The session title's early-return path above it is untouched, so behaviour is purely a colour-reference change. There's little to unit-test beyond the renderer value itself. A small check that `TextLight` equals the colour titles used before would pin the appearance. A quick visual pass over the map window, stall list and shop confirms it.